The rules-processor placeholder code still uses the old `Common` namespace and the old mail-format names `ETEXT`, `EHTML` and `ERTF`. Other parts of the processor already use `PlainText`, `Html` and `RichText`, so one format goes by different names depending on where you look. The wanted outcome is that every component refers to the shared mail-format enum under the one namespace and the one set of member names, so the code builds against that single definition and reads consistently.

Today this parser imports `Common` and switches on `CPlaceholderValueString.Format` using `EnumMailFormat.ETEXT`, `EHTML` and `ERTF`. The plain branch copies the value unchanged. The HTML branch strips tags with a `<[^>]+>` regex and leaves entities alone. The RTF branch runs the value through `CRtfProcessor`. The RTF placeholder code next to it already spells these `PlainText`, `Html` and `RichText`, and imports `global::Common`. The enum is probably moving to `ER.Shared.Common` under one set of member names, so this file has to follow: switch the using directive to `ER.Shared.Common` and rename the three cases to `PlainText`, `HTML` and `RTF`.

I am renaming the references rather than adding aliases on the enum, because aliases would keep the split naming alive. The behaviour of each branch stays exactly as it is. The sibling HTML parser, the RTF placeholder code with its `Html`/`RichText` cases, and the default `m_format` in the rules-processor container all need the same rename. Anything else that still names the old members will stop compiling, so I need to check the remaining callers. A test should confirm that each format still maps to the same conversion: plain text passes through, HTML loses its tags but keeps its entities, and RTF is converted.